A part whose price depends on the player's level is priced wrongly. Its coefficient is added as a flat amount when it should scale the price. At level 3, with coefficient 10, base price 100 and two items, the price is 630. The coefficient should multiply the price, and fractional values such as 0.5 should be allowed, so designers can tune level scaling as a proportion.

The existing test pins the current formula: level × (coefficient + count × base price). With level 3, coefficient 10, buy price 100 and two items, that gives 630. The coefficient only adds a constant per purchase, so it cannot express "half again per level" or any other proportional scaling. I want the price to be level × coefficient × count × base price. The same setup with coefficient 0.5 should then return 300 from GetBuyPrice. That probably means LevelDependencePriceComponent.coefficient has to become a fractional type instead of an integer.

Fractional coefficients raise a rounding question, because the returned currency count is whole. I still need to check how the price calculation converts the result and choose a rounding rule. The test deliberately uses numbers that produce an exact 300. The meaning of the coefficient changes, so any configured items or other tests that set it need a look, since their values would now scale prices very differently. The updated test fixes level 3, coefficient 0.5, base price 100 and count 2 at 300.